The AudioReverbFilter blocks' `In` entry trigger has a leftover `hasValue` flag that is always true. It is compared against the null check, which makes the success branch harder to read than it needs to be. The condition should be simplified to a plain null check, and block behaviour must stay exactly the same.

Today `In` casts `AudioReverbFilterIn.Value` with `as`. It raises Error and returns early when the result is null, so a missing input and a wrong-typed input end up on the same path. After that, the success branch is guarded by `hasValue == (AudioReverbFilterTemp != null)`. `hasValue` is a local set to true and never changed, so the expression is just `AudioReverbFilterTemp != null`. It is already true at that point because of the early return. The flag adds noise and suggests a state that does not exist. I'm replacing the comparison with the direct null check and dropping the local.

I could remove the inner `if` entirely since it can't fail. I'll keep it as a plain check, though, to stay close to the existing structure. The same pattern appears in the sibling reverb getter and setter blocks, so I'm making the same edit there. This should not change behaviour. The float unboxing of `reflectionsDelayIn.Value` still throws for non-float boxes. Tests should pin three things: a null input fires Error, a wrong-typed input fires Error, and a valid filter gets `reflectionsDelay` set and passes through to `AudioReverbFilterOut`.